Subfolder sync for MIX jobs does not hold together. When a job syncs subfolders, the job made for each subfolder is not saved when it is created. It is not tied to the main job it belongs to, and it is driven by a service-wide account list instead of the accounts of its own job. Deleting a main job also leaves its subfolder jobs behind. Each subfolder of a MIX job should get its own sub-job that is kept in the service's database and belongs to its main job. That sub-job should use the main job's two accounts and be removed along with the main job.

Today the subfolder handling works against an older job model. It deletes jobs through `MixJobStore` on `DatabaseFile` and reads stored jobs from `ServiceExMixedFolders.SettingsFile`. It keeps sub-jobs in a list and a lock with unclear names (`MVuDPsCD5G`, `KbUXzA01QC`). It also subscribes to events named `MeetingRequestHandling`, `SubFolderCreated` and so on. The job type now uses `SMixJobID`, `FolderUniqueId1/2`, `FolderPath1/2`, `ItemCount1/2`, `MainJobID` and `IsSubfolder`, and raises `OnSyncSubfolder`, `OnBeforeSubfolderCreate`, `OnDeleteSubfolder`, `OnFolderUpdate` and `OnMeetingRequestHandling`. Persistence goes through `C.SQLExecutor(ServiceName)`. The new `SaveConfig` writes a sub-job without a file into that database, and `AttachMixJob` reads sub-jobs back by their main job's id. So this file has to speak that model, and the list and lock become `subfolderJobs` and `subfolderJobsLock`.

The real faults sit in three places. `removeOldSubfoldersFromCallingList` selects jobs whose `SMixJobID` equals the removed id. That only finds the removed job itself and never its children. It should match on `MainJobID`, so the sub-jobs of a deleted main job are deleted from the store and from the list, and their handlers are detached. The second fault is in `subFolderChildFolderExists`. A newly built sub-job is a plain clone with a new id. It carries no link to its parent and is never saved, so `AttachMixJob` has nothing to load on the next start. I build it with `cloneAsNewJob`, which replaces the clone-then-set-id pattern. I set `MainJobID` to the root main job, either the parent's `MainJobID` or its own id when it has none, so nested subfolders still hang off the root. I also set `IsSubfolder`, extend the folder paths, zero the item counts and call `SaveConfig(false)` right away.

The third fault is the choice of accounts. The old code took them from a global list filtered on `UpdateSubfolder`. A sub-job belongs to exactly one main job, so it should use that job's two service accounts (`IADSbVqyFp`, `C6YS4uWecS`), skipping nulls. It then calls `Init` with the one whose `MailAddress` equals `Mailbox1` first. If only one account is set, `First` and `Last` are the same account, and that case still needs a look. The duplicate check also changes. It no longer compares a start folder id. It now looks for a job in `subfolderJobs` with the same `SMixJobID` before adding, so the same sub-job is not registered twice.

When a stored sub-job's folder ids no longer match the folders found, the old code set `runningJob`. Now I call `ClearSyncData`, because the old sync state describes folders that no longer exist. I keep the two `MarkFolderHierarchieChange` calls and the error log. The old data file path comes from `GetDBDataPath(ServiceName)` instead of the directory of `DatabaseFile`.

The main-job removal also detaches `OnFolderUpdate`, which `AttachMixJob` attaches. Sub-job removal only detaches the other four handlers, as it does today. Whether a sub-job's `OnFolderUpdate` should be detached too still needs a look. `loadCopiedMixJobs` and the folder-id lookup keep their logic and only move to the new list and property names. The `using ServiceStarterClass` line goes away, since nothing here needs it after this.

A test should pin down several things. Creating a subfolder yields a stored sub-job whose `MainJobID` is the root job and whose `IsSubfolder` is true. A second call with the same folder ids is ignored and does not add a duplicate. A stored sub-job with changed folder ids gets the new ids and cleared sync data. Deleting a main job removes all of its sub-jobs from both `subfolderJobs` and the database.